The modelling input graph no longer compiles. Its spacing lookup asks the persistent data store for a data type that the store does not offer. Its quaternion multiply call also passes its output in a way the multiply node does not accept. I want the script to build again and keep its behaviour: read the spacing from the "Modelling" collection and compute the final rotation. Right now the broken file blocks the whole project build.

The spacing node passes PersistentData.DataType.Value to the float getter. The store's DataType enum now has only Persistent, Temporary and All, so that name does not resolve. I need a real store, and the choice matters. All means "both stores" and is not a store index: Find returns null when the type is All or higher, so a lookup with All would never hit and would always give back the 0.0f default. Between the two real stores, I read spacing as a value for the current session. The other graphs being fixed alongside this one (ads priorities, voxel collision, environment settings) all move their old type names to Temporary as well. I use Temporary here too, so every caller reads from the same store the writers probably use. I should still check where "Modelling" spacing gets set.

The quaternion multiply call passes Out_Product with out. The node's In method probably declares that parameter as ref now, so I change the call to ref. Out_Product is already initialised to a new Quaternion, so ref is legal without further edits. A test should confirm that the file compiles. It should also show that a spacing stored as Temporary in "Modelling" is read back, that a missing key yields 0.0f, and that local_RotFinal receives the product of the two quaternions.